In the garden's present box, the only way to claim gifts today is "receive all". A player cannot claim a single gift from the list. Each list entry should get its own receive action that claims just that present, shows a reward window titled as a gift, and leaves the others waiting. This lets players choose what to take and when.

Today the present box test opens the window, waits for "PresentAllNum: 2", and calls PresentBoxWindow.OnClickReceiveAllButton. Everything is claimed in one go. The test then checks the bulk RewardsWindow text, an empty Presents list, two entries in ReceivedPresents, and an ap gain of 10. Individual list items are never exercised, so per-item receiving is either missing or untested. I need PresentListItem to expose OnClickReceiveButton. It should claim only that present, drop the count to 1, and open the single RewardWindow showing the gift title and "GetNumText: 10". It also has to record the claim in history the same way the bulk path does. After that, RewardWindow.OnClickCloseButton should return to the box so the bulk button still works on what is left.

I'm extending the existing test rather than writing a separate one. The mixed path is the edge case that matters. The ap check moves to right after the single claim, which pins the +10 to that specific present. The ReceivedPresents count of 2 at the end proves that both claim paths feed the same history without losing or duplicating entries. The server side probably needs a single-present receive endpoint, and that still needs a look.